The ModelNW entity model in QuadaDor.Test.Linq has no entity types for products, customers or international orders. Its order, order-detail and supplier entities are meant to link to these. Without them the model is incomplete, and the relationships that end at those types cannot be built or tested. I want Products, Customers and InternationalOrders entities with their keys, usable detached under Mono's Entity Framework, so that links made from one end show up at the other.

Right now this file ends with entity classes that follow one generated pattern. Each carries an EdmEntityTypeAttribute, is Serializable, has a DataContractAttribute with IsReference=true, and wraps its properties in ReportPropertyChanging and ReportPropertyChanged around a StructuralObject.SetValidValue call. Products, Customers and InternationalOrders are missing. The FK relationships for product/order-detail, supplier/product, customer/order and international-order/order probably name these types, and the navigation properties on OrderDetails, Orders and Suppliers would need them too. I still need to check that the ModelNW relationship metadata and those navigation properties exist and point at these classes.

I'll add each class in the same style as the others, with NamespaceName "ModelNW", and keep each one to its key only: ProductID and OrderID as int, CustomerID as string. The tests only need the key to build and link these entities. Adding full column sets and Create factories would be unused surface. Because the keys are non-nullable, CustomerID is set through SetValidValue(value, false), so a null key is refused. The int keys need no flag. IsReference=true matters because order graphs reach these entities and get serialized by DataContractSerializer, which must cope with shared references.

The ModelNW tests should pin down several things: entities built with object initializers, and each link visible from the far end through the RelationshipManager under the "ModelNW.FK_…" names and role names. They should also check that the zero-or-one international order resolves back to its order, and that moving an order detail to another order removes it from the first.